The nappe tool refuses to offset a tee even when there is room on the pipe. It shows "Pas assez d'espace pour décalager" whenever the tee connector lies along the pipe's axis, which is the normal case. The error should appear only when the tee would really fall past the pipe's end. The same wrong check is in the nappe dialogue and the rolling-pipe tee commands, and all of them need fixing.

Today the command takes Vector_T1, from pipes2.p0 to the closest tee connector, and pT, 2 mm from p00 toward p01. It rejects the tee when CsGeometrieUtils.IsCollinear(Vector_T1, p01 - pT) holds. Collinearity ignores sense. A connector sitting on the pipe's line is collinear whether it lies ahead of p0 toward p01 or behind it, so the test fires for good placements too. What the comment means is "behind the start, toward the outside". So the condition should be the negation of a same-direction test: reject unless Vector_T1 points the same way as p01 - pT. I am not refining the tolerance of IsCollinear, because that would not fix the direction problem.

CmdNappeTools_Dialogue and CmdRollingPipe_Tee use the same IsCollinear pattern, so I change them to the same test. I still need to confirm that CsGeometrieUtils has an IsSameDirection helper, or add one. I also need to decide how it treats a zero-length Vector_T1, where the connector sits exactly at p0. Tests should check two things: a tee between the pipe's ends goes ahead, and a tee on the far side of p0 from p01 shows the dialog and rolls back.